When a player without enough chips taps Points Rummy in the lobby, nothing guards the path from the "Not enough chips" prompt through to the chip packs. I want an end-to-end check that confirming the prompt offers the packs, so a broken upsell path gets caught.

The job tests in the Rummy.Tests.Jobs namespace drive the app through a Play session: open the lobby, push server commands, wait for labels, click elements. Existing tests cover things like a sale marking its pack with a ribbon, but I know of none that walks the low-chips flow. That flow matters for revenue and is easy to break quietly, so it should have its own test rather than ride along in the sale test.

I'll follow the same pattern. Set the chip count with the server command "chips 100", and wait until MappedLabelPlayerChip reads "100" so the click doesn't race the update. Then click ElementButtonPointsRummy and wait for LabelTitle "Not enough chips". Confirm with ButtonConfirm and wait for ElementLabelPackage to show "Royal Pack 15.00 Lakhs". I'm assuming 100 is below the cheapest table's entry and that the Royal Pack is the pack listed by default; both need a check against the current configuration. If the pack's label text changes, this assertion breaks with it.